Looking up a label's value in a settings text only works when the wanted label is on the first line tried. If the first label differs, the lookup returns "No match" even when the label appears further down. The lookup should check every line and return "No match" only when no label matches. This file also seems to redeclare a token access constant that the module already declares elsewhere, which probably stops the project from building.

Today, when the label on the current line does not match, the loop sets sLine to "No match" and moves iPos past the next CR. Then the check "If sLine <> "" Then Exit Do" at the bottom of the loop ends it. So only the first label is ever compared. If I just dropped that check, the branch where no further line end is found would set iPos back to 1 and start the scan over, and probably never finish. So I remove the bottom check and make that branch leave the loop instead: the last label had no line end, so the text is done. sLine stays "No match" in that case. A match still takes its value with Mid$ and exits at once, and the outer Else still exits as before. The +2 step still assumes CR LF line endings, and I update the comment that describes the old first-label-only behaviour.

Separately, Module1 is partial, and another part of it declares TOKEN_ADJUST_PRIVILEGES as Integer = 32. I drop the &H20 copy here so the name is declared once.

Tests should pin down a match on a later line, a label missing from a text whose last line has no CR LF (it must end with "No match", not loop), and a match on the first line.